In CSMissionScript, the daily-mission selection loop uses vague local names: `num` for the loop index and `check` for the mission's group. Readers have to work out what each holds, and the same `num` habit appears in other scripts. Rename these locals to names that say what they mean, to make the selection rules easier to follow. Behaviour, including which index gets returned, must not change.

The first pass in CSMissionScript walks `m_dailyMissionFlag` by index. It skips any index equal to `sameMissionOne`, `sameMissionTwo` or `sameMissionThree`. It also skips any mission whose nonzero `m_group` matches one of the three same-group values. It then skips missions flagged `kFlagNone` or `kFlagObtainReward`, and returns the first index that survives all of this. Only if none survives does it fall through to the `UnityEngine.Random.Range` probe. The loop variable `num` reads like a count, and `check` says nothing about being a group id. So I'll rename them to `i` and `group`, matching the loop style the nearby trophy and item-manager scripts use.

This is a pure rename. I won't touch the condition order or the `0 != group` guard, which keeps group 0 from counting as shared. I also won't change the loop bound, which stays at `m_dailyMissionFlag.Length` even though the body indexes `m_dailyMissionList`. I'll make sure no other local in the method already uses `i` or `group`, or the compile breaks. Existing tests on daily-mission selection should pass unchanged. If any are missing, one should pin that the lowest eligible index is returned when excluded slots and same-group missions come first.